Looking up a localized text for an assembly that has no table of that name is slow. Each call searches the satellite assemblies of the current language again before returning null. Such lookups happen often, so a missing table should answer null at once, every time.

Right now GetText builds a cache key from resourceName and asm.FullName and reads a ResourceManager from sManagers. If nothing is stored, it creates a new ResourceManager(resourceName, asm) and caches it, then passes it to LVLanguage.GetString. When the assembly has no such table, that manager still gets built and cached. Every lookup through it then probes the satellite assemblies of the current culture before it gives up. So the cost comes back on each call, not just the first.

My fix is to check once, inside the lock, whether asm.GetManifestResourceNames() contains resourceName + ".resources". If it does not, I store null for the key. Because of that null entry, the cache test has to become ContainsKey rather than a null check, or the test would repeat every time. LVLanguage.GetString then receives a null manager, so I still need to confirm it returns null for one. A test should ask for a table that is absent and get null on repeated calls. It should also ask for a table that exists and get its text as before.